LayoutHelper has a pair of overloads, one taking two floats and one taking a Vector2, that shift a RectTransform's anchored position by a relative offset. They carry an unreadable name, EGPHJOOFKLF, so call sites in SceneAvatarManager, RectTransformOffsetManager, HeaderNotchManager and elsewhere don't say what they do. Give them a descriptive name so readers see at a glance that a delta is being added, not a position set.

Today EGPHJOOFKLF is two overloads, (rt, x, y) and (rt, Vector2), and both forward to the private Add. Nothing in the name says the value is relative. That matters because RectTransformOffsetManager depends on callers passing only changes, and its doc comment names the method explicitly. In SceneAvatarManager, the new character is first pushed by -50 along x times direction through this helper, then DOAnchorPos tweens it back by +50. A reader has to open LayoutHelper just to learn whether the first call sets or adds. I'll rename both overloads to AddToAnchoredPosition. I won't route callers to the existing OffsetAnchoredPosition, AdjustRect or ApplyOffset instead. Those are equivalent, but switching would change which symbol each site depends on, and a plain rename keeps the scope mechanical. Whether the duplicate helpers should be consolidated is a separate question.

Every caller has to move with the rename: the avatar slide-in here, every SetOffsetTo and AddOffsetBy method, HeaderNotchManager, the RectTransformOffsetManager summary comment, and probably other files. I'll search the project for any leftover references, including string or reflection uses, before building. Behaviour must stay identical. A test should check that both overloads add the given delta to anchoredPosition, and that calling twice accumulates rather than overwrites.